When the UDP listener hits any exception, including the one raised when the socket is closed during shutdown, it restarts itself recursively. The stack grows on every failure, and the listener never stops after dispose. Failures should restart the listener cleanly, and disposing should actually stop it.

Right now startSock wraps socket creation and the receive work in a try, and its catch simply calls startSock again. Two things go wrong. Each failure adds a stack frame and binds a new socket without closing the old one. And UDPServerDispose closes sock, which probably makes the blocking receive throw. That exception lands in the same catch, so disposing restarts the listener instead of ending it. Nothing in the catch tells an intentional shutdown apart from a real fault.

I'll turn the recursion into a loop around the try/catch that runs while bRecieve is true. The catch will close the current socket before the next pass binds a fresh one. UDPServerDispose will set bRecieve to false before closing the sockets, so the throw caused by the close ends the loop. I still need to check where else bRecieve is set and whether it is true when startSock begins, because the loop depends on it. A test should confirm that dispose stops the listener thread and that repeated errors neither grow the stack nor leak bound sockets.